The pirate ship controller hard-codes tuning values as bare numbers, for example the restored-crew adoption grace of two seconds, even where a named setting already exists. It also names one static field against the project's conventions. Timings should come from their named settings so they cannot drift apart, and naming should be consistent. Behaviour must stay the same.

When a ship is restored, the controller sets _restoredCrewAdoptionPending and then sets _restoredCrewAdoptionUntil to Time.time plus a literal 2f. The comment next to it says this matches RestoredCrewAdoptionGraceSeconds. So the value lives in two places, and only the comment ties them together. If someone retunes the constant, the literal stays at two and the retry window silently differs. I'll use RestoredCrewAdoptionGraceSeconds directly and keep only the note about zeroing _nextRestoredCrewAdoptionCheck so the first retry runs at once. I'm assuming the constant still equals 2 so behaviour is unchanged; I need to check that. The same kind of cleanup is going into the boarding and encounter code elsewhere.

The static prune timestamp _nextShipColliderCachePrune gets the s_ prefix used for statics. Every reader and writer of it has to be renamed too, probably in other partial files of the class, so I need to search the project for it. A test should confirm that adoption keeps retrying until exactly the grace constant has passed and then stops. It should also confirm that collider cache pruning still runs on its schedule.